The inventory service saves and reloads an inventory and its lines using the automatic deep-load/deep-save mode. The services layer is standardising on explicit include/exclude child modes, so these calls should say outright that only the inventory's lines are loaded and saved.

Right now `Save` on `Inventario` calls `DeepSave` with `DeepSaveType.Auto` and `typeof(TList<LineaInventario>)`. The reload of `info.InventarioInfo` after `QueryService.ExecuteNonQuery` and the lazy load in `RegularizaInventario` both call `DeepLoad` with `DeepLoadType.Auto`. The lazy load only happens when `LineaInventarioCollection.Count == 0`. With `Auto`, how the type list is treated is probably left to the provider. The services layer around this file is moving its enum usage from `Include`, `Including` and `Excluding` to `IncludeChildren` and `ExcludeChildren`, so this file's `Auto` calls don't fit the new naming.

I switch all three calls to the explicit include mode and keep the same single child type, `TList<LineaInventario>`, and, for the two loads, the same `deep` value of false. Those lines are exactly what each caller needs. An exclude mode would need me to list every other relation, so include is simpler. Any other callers still using `Auto` or the old enum names need a look. A test should check three things: saving an inventory persists its lines, the reload after the query fills the line collection, and `RegularizaInventario` loads the lines when the collection starts empty.